The building info panel has stopped matching the shared game definitions. The shared library now names building types differently (for example OilPump, Farm, Metalworks, OilTank, FoodSilo, Warehouse, GuardTower, AaTower, Radar, Embassy, LivingQuarters, StorageVault), and its globals are no longer imported the old way. The panel still uses the outdated names, so the client probably no longer builds. Each building must keep showing the same stat bars it shows today (production, storage, attack, range, slots, civilians, vault), in both the normal and the upgrade view, under the current names.

In BuildingInfo, the code that picks which info bars to show is a switch on `_building.ObjectId`. Each case adds a fixed set of bars to `_bars`. Production buildings get `_productionSpeedBar` plus an amount bar, or a storage-style bar when `_isUpgrade` is set. Storage buildings get a storage bar when upgrading and an amount bar otherwise. Defensive buildings get attack bars. CommandCenter gets `_valueBar`, and a few types get nothing. The labels still use names such as OilMine, FoodMill, RefineryOil, Sam, GunTurret, RadarTower, BunkerMedium, CivilianBuilding, CivilianBuildingEx, StartingBase, WarMachineFactory and Vault. The file also imports `Jalberel.Shared.Globals` as a namespace.

The shared project has renamed the `GameObjectId` members and turned `Globals` into something consumed with `using static`. Those old labels probably no longer resolve, and the plain using no longer works. Other client files (OwnBase, StorageBuilding, PlayerBase) are being moved to the same vocabulary, so this switch has to follow or the build stays broken. Of the shown labels, only CommandCenter keeps its name.

I am translating each case label to the current identifier and leaving the bars in each branch exactly as they are. The mapping follows what each branch shows. The oil, food and metal producers become OilPump, Farm and Metalworks. The oil, food and metal storage cases become OilTank, FoodSilo and Warehouse. The infantry/vehicle attack cases become Bunker and GuardTower. The air-attack case becomes AaTower, the range case Radar, the slots case Embassy, and the civilian-count case LivingQuarters. The two empty cases become Wall and Factory, and the vault case becomes StorageVault. I considered adding old-name aliases to the shared enum instead. That would keep two vocabularies alive, and any alias sharing a value with a new name would collide as a duplicate case label in this same switch. Switching on raw integers would hide which building is meant. Renaming the labels keeps the panel readable and tied to the shared definition.

Several mappings are not word-for-word, which makes them the risky part. RadarTower lands on AaTower because that branch shows `_attackAgainstAirBar`. BunkerMedium lands on Radar because that branch shows `_rangeBar`. I need to be sure every new label appears only once, since a repeated one is a compile error. CommandCenter still shows `_valueBar`, and Wall and Factory still show no bars.

Around this, the `using` line must become `using static Jalberel.Shared.Globals;` to match the other files. Any remaining references to old `GameObjectId` names elsewhere in the client still need a search, along with prefab or data lookups keyed by name rather than enum value. The LivingQuarters branch with its upgrade-specific civilian bars should come through unchanged apart from its label.

A test should walk every handled `GameObjectId` with `_isUpgrade` both true and false and check the exact bar list. It should confirm AaTower yields only the air attack bar, Radar only the range bar, and LivingQuarters the civilian bars. It should also check that OilTank, FoodSilo and Warehouse switch between storage and amount bars by upgrade state, and that Wall and Factory produce an empty list.